The Access tests leave behind timezone rows named after each time set they create. The cleanup removes the time set but not the matching timezone entry, so leftover data builds up between runs. Every test should leave the database clean so that later runs are not affected.

Two of the Access tests create a time set, and their finally blocks call clsSQL.Access_RemoveTimeSet with the time set id. Some earlier step probably also writes a row into the timezone table named "TS" followed by that id. Nothing in the cleanup deletes that row, so each run leaves an orphan behind. Over time those rows could clash with names or counts in later runs. The first test also removes its user, verify type and holiday time zone, but it has the same gap.

I will add a direct parameterized delete on timezone by Name, using clsCommon.SQLUpdateCommand and the existing P helper, in both finally blocks. It goes just before the time set removal, in case the timezone row references the time set. I could change Access_RemoveTimeSet to cascade, but that would change production behaviour to suit tests, so I keep the fix inside the tests. I should still check whether the "TS" + id naming matches what the app actually writes. A follow-up check could confirm that no timezone row with that name remains after the test.